The gift card operations in the Verifone Point plugin follow a redundant pattern. Activate, add value, balance inquiry, cancel and deactivate each store the processed response in a local variable and then return it straight away. That local is named GiftCardResponse, the same as its type, which is confusing to read. The private helper that sends requests to the DAL does the same with its XML response. The barcode and other request paths in the plugin have the same habit. The code should read cleanly with no change in behaviour, so these methods return their results directly.

Right now each gift card method builds its request XML and publishes a progress message such as "Processing gift card activation". It then awaits SendToDal and passes the resulting XDocument to ProcessResponse with the matching GiftCardAction. The result goes into a local called GiftCardResponse, and that local is returned inside the try block. The private SendToDal reads UseEncryption from the settings service and awaits eaManagement.SendToDal with the secondary-port, encryption and disconnect flags. It also stores the result in a local before returning it. Nothing in these variables is inspected, logged or changed between assignment and return. They are pure noise, and the local that shadows its own type name makes the methods harder to scan.

I will return the ProcessResponse call and the awaited eaManagement.SendToDal call directly. I considered folding the responseXml local in the gift card methods into the ProcessResponse call as well. I'm keeping it, because it names the intermediate XDocument and separates the I/O step from the parsing step, which helps when stepping through in a debugger. For the private SendToDal I'm keeping the await rather than returning the Task unawaited. Eliding the await would change how exceptions surface and drop the async frame from stack traces, which goes beyond a tidy-up.

Behaviour has to stay identical. The returns remain inside the existing try blocks, so exceptions from SendToDal or ProcessResponse still reach the same catch handlers. The order of progress publishing, sending and processing is unchanged.

The same cleanup fits the sibling files. In the barcode code I'll return the eaManagement.SendToDal await directly and return the RESULT element lookup without a temporary. I'll also swap integer literals like 2.ToString() for the string literals "2", "1" and "0" in the BCCONFIG elements, matching the existing "0" for BCCFG_PHONDISMODE. Another file has the same var responseXml pattern in its SendToDal wrapper. No new tests should be needed, but the existing gift card and barcode tests must still pass. They should confirm that each GiftCardAction still maps to its response and that errors still go through the catch paths.